The user-auth conversion step, which copies V322 users into a V711 user list, has two problems. If the start index points at the last destination user, that user is skipped even when it is marked ADD or UPDATE, and 0 is returned. If the source has more qualifying users than there are marked destination slots, the conversion throws instead of finishing. Both break device data migration. The conversion should handle a start index on the last element, and it should write only as many source users as there are marked slots.

In MoveCollection the guard is intStartIndex < destList.Count - 1. The scan loop inside it runs up to destList.Count - 1, so the loop already covers the last index, but the guard rejects a start index equal to that last index. A one-element list starting at 0 never gets processed. The doc comment even describes this as intended ("at or beyond the last index"), but it is an off-by-one. Changing the guard to intStartIndex < destList.Count makes it match the loop's bound. An empty list still returns 0, and so does any start index past the end. I am not adding handling for a negative start index.

The second problem is in the foreach over sourceList. Each qualifying source user (Registered, Appended or Modified) is written into the next marked destination slot, and intCount tracks the position. The existing comment admits that the index lookup throws when there are more qualifying source users than marked slots. I could pre-count the source users and reject the call, but that turns a recoverable mismatch into a failure. The documented contract is "write in order, return the count written," so stopping once intCount reaches intChangedCount fits it best. I place the check at the top of each iteration, before the flag test, so nothing extra is read once every slot is filled. The comment and the summary both need rewording to describe the new behaviour. The return value probably still reflects only what was written, but I need to confirm how intCount feeds into it.

Tests should cover a start index equal to Count - 1 where that last user is marked, and check that it is overwritten and counted. They should check that Count and higher return 0. They should also cover a source with more qualifying users than marked slots, and check that there is no exception, that only the first qualifying users are written in order, and what the count is.